Every script that plays a sound or looks up a localized string has to go through the generic singleton wrapper and spell out the manager's type as a type argument. This is noisy, and it repeats itself across CreateCard, EditCard, SelectCard, Settings and Common. Callers should be able to reach the sound and localize managers directly through the manager class itself. Behaviour must stay exactly the same.

Today the delete confirmation dialog reaches the sound manager through SingletonMonoBehaviour<SoundManager>.Instance in four places. Close plays "Click", the Escape handler plays "Click" when the state is Confirmation, and the open path plays "Confirm". Delete also plays "Remove" before it reloads the EditCard scene. Other scripts do the same with LocalizeManager. The generic form means every caller names the base class and the concrete type together. I want SoundManager.Instance and LocalizeManager.Instance to return the same object that those calls return now.

The access has to work as a static Instance on the manager classes. That probably comes from their base, so SoundManager and LocalizeManager need a look to make sure Instance resolves on them. Then every caller moves over, including those in the Settings namespace, several of which qualify the type as Common.SoundManager. The sound names and arguments stay the same, including the extra parameters on the "Remove" call in SelectCard. The lookup has to return the same object as before. MoveScene plays a click just before a scene load, so it depends on a manager that outlives the scene change. A test should check that SoundManager.Instance gives one persistent object across a scene load and that each button still plays its sound.